FTP over TLS fails against a server with its own certificate even after the user has accepted that certificate. The connection should go through once the certificate is accepted, and an empty or unset client-certificate setting should not break connecting.

When the security mode is not None, the connect routine builds a TlsParameters object. It sets our Verifier as the CertificateVerifier, plus the allowed suites and the version, and may attach a client certificate after the passphrase dialog. But that object is a local inside the if block, and client.Connect is called with only the server, port and defaultSecurity. So none of it reaches the handshake. The Verifier, which should honour certificates the user has accepted, is never consulted, and a server's own certificate is rejected. The client-certificate check also calls Settings.Certificate.Trim(), which throws if the setting is null.

I'll move the declaration out of the block, starting at null. Then I'll pass it to the Connect overload that takes TLS parameters, which probably exists on the client. I still need to check that a null value is accepted when security is None. I'll replace the Trim check with string.IsNullOrWhiteSpace. The test should run FTP with ExplicitSsl against the CI vsftpd certificate, with its hash stored in AcceptCertificates and the password prompt cancelled. It should assert that listing the root returns a.hl7.